In the menu factory, the local variables for menu groups have misleading names. The "Pessoas" group is held in a variable named for sócios, and the "Títulos" group in one named for pessoas. Anyone reading or extending the menus can easily attach items to the wrong group. The names should match the group each one builds, with no change in behaviour.

In the first menu-building method, the group whose Descricao is "Pessoas" is stored in groupSocio. Its IsSelected flag is set from groupSocio.Items.All(x => !x.IsEnabled), and then it is added to itemMenuGroup. In the later method, the group described as "Títulos" is stored in groupPessoa. So the name that suggests the people group holds the titles group instead. Next to these are groupProduto and groupBoleto, which do match their descriptions, so the convention is clear: each group variable is named after its Descricao. I rename the first to groupPessoa and the second to groupTitulo, and leave the strings, items and logic alone.

Each variable is local to its own method, so the only things to update are the references within each method. In the first, that is the IsSelected assignment and the Add call. In the second, it is the Add call. The comment about the selection rule still applies as written. Since nothing in behaviour changes, no new test is needed. A build is enough to confirm that no stale reference is left behind.